Building a conversion means passing a convert type and a special ability type every time, even though most callers want "convert both" and have no ability involved. Callers should be able to leave these out and get sensible defaults, keeping construction terse and consistent.

Right now ConvertSlotModel takes target, position and a ConvertType with no default. ConversionModel requires conversions, origin and a SpecialAbilityType, while doneCallback and ability are already optional. So every conversion that isn't caused by a special ability still has to spell out an ability type, and every slot conversion has to name the type even when it's the common case. I'll give ConvertType a default of ConvertType.Both and SpecialAbilityType a default of SpecialAbilityType.None. The spelling is None, not NONE, which matches what the other code uses. abilityType comes right before parameters that are already optional, so adding a default keeps the argument order valid and existing positional calls keep working.

Adding default values doesn't change method signatures, so callers compiled separately don't need a rebuild. Overload resolution also needs a check to make sure no other constructor becomes ambiguous. A test should build both models without the optional arguments. It should confirm that type is Both and abilityType is None, and that explicit values are still honoured.